The server's socket receive code reads the receive buffer size from each connected player instance, as if players could differ. In fact every player shares one fixed buffer size. We want that size defined once for the player type and used at every place a buffer is allocated or a receive is started, so allocation and read length cannot drift apart between players.

Right now the accept callback and ReadCallback take conPlayer.SocketBufferSize (or player.SocketBufferSize) for two things: sizing the new SocketBuffer and passing the count to BeginReceive. That happens after a read completes, and again in the catch path that logs a warning and re-arms the receive. Because the size is an instance member, it looks as though it could vary per player. If it ever did, or if an instance were built without it, the allocation and the receive length could disagree. A per-instance value adds nothing when the size is really a fixed property of ConnectedPlayer. So I'm turning it into a type-level constant, ConnectedPlayer.BufferSize, and referring to that in all three spots in this file.

I'm not just caching the value in a local here. The real change belongs on ConnectedPlayer itself: drop or replace the instance SocketBufferSize and declare BufferSize there. Any other use of SocketBufferSize, probably on the client side or in how ConnectedPlayer initialises SocketBuffer, still needs a look so nothing keeps pointing at the old member. The main edge case is the initial SocketBuffer on a new player: it must be allocated with the same constant, or the first BeginReceive could ask for more bytes than the array holds. A test should check that a freshly accepted player's buffer length equals ConnectedPlayer.BufferSize, and that after a read, including the exception path, the buffer is reallocated to that same length.